The code that builds the rotate-and-scale drawing transform casts ScaleFactor to float in three places, although the value is probably already a float. The redundant casts add noise to transform code that is repeated across the control and hide the real type of the scale factor. Clean this up while keeping rendering and hit-testing exactly as they are.

In three places the code translates a Graphics object to the rotation fix point, rotates it by RotationAngle, and then calls ScaleTransform with ScaleFactor cast to float for both axes. One builds a Matrix from g.Transform, one sets up painting before GetRectangleText, and one maps a mouse location through the same transform. ScaleTransform takes float arguments. I expect ScaleFactor is already declared as float, which makes the casts no-ops. I still need to confirm that declaration: if it were double, dropping the casts would fail to compile rather than change behaviour quietly.

The fix is simply to pass ScaleFactor straight into ScaleTransform at all three sites. The alternative is to leave the casts in as a guard against a later type change. I reject that because a silent narrowing cast would hide such a change, while a compile error would expose it. No logic changes, so the only check is that the project builds. Drawing and mouse hit-testing at non-unit scales should come out the same as before.